In the PvE home reward list, a weapon reward cell shows only a count. It has no icon and no rarity, so players can't tell which weapon they will get. The cell should show the icon and rarity of the weapon being granted, along with the count.

Right now the switch over reward types gives item rewards an item id and a count through SetItemId and SetNum. RewardType.Weapon only calls SetNum(info.Value), so the cell has a number and no visual identity. The reward info already carries a Weapon collection. Each entry exposes getCurrentQuality() and getWeaponBasic(), whose IconName is what the cell needs. I'll pass both to the cell's SetWeaponData before the count is set. I can't reuse the item-id path, because a weapon is not an item id, and a quality-aware setter fits rarity better.

The list may be empty, and getWeaponBasic() may return null for an unknown weapon. I'll guard both cases and fall back to the count-only cell. I'll use only the first weapon, even if a reward holds several, and update the comment to say so. I still need to check that SetWeaponData resets any stale state in a reused cell. A test should cover three cases: a weapon reward gets its icon and quality, an empty weapon list still shows the count, and a null basic doesn't throw.